Field parameters that must fit in a byte have no check on the text typed for them. Values such as 256, -1 or 1.5 should be refused with a message that explains the problem, and 255 should be accepted. Otherwise bad input reaches the device unnoticed.

Typed parameter text currently has no shared check for byte-sized values. I am adding a small static validator in CommHelpers, ParameterValidator.validateIntegerWByteRange. It returns an empty string when the text is valid and a short message when it is not. Returning a message means the UI can show the message directly, which a bool would not allow. The check uses int.TryParse and then bounds the result to 0 through 255 inclusive. Text that does not parse fails, and so does a value outside the range. A decimal like "1.5" or non-numeric text is therefore rejected. Callers that should use this probably still need wiring up, and I need to look at where parameters are entered.

The test should pin down the inclusive upper bound by accepting "255". It should reject "256" and "-1" on either side of the range, and reject "1.5" as a non-integer. It compares against the empty string rather than the exact message text, so the wording can change without breaking the test.